In GameController.GameCompleted, the local variable holding the unlock progress is called `num`, which says nothing about what it holds. It should carry a name that matches the "levelLockFrom" preference it mirrors, so the unlock logic reads clearly to maintainers. Behaviour must not change.

GameCompleted reads the "levelLockFrom" int from PlayerPrefs into a local named `num`, increments it, clamps it so it never exceeds GameConstants.TotalLevel, writes it back, and then refreshes GameConstants.LevelLockFrom from PlayerPrefs. The logic is fine. The only problem is that `num` hides what the value is, so anyone reading the clamp has to trace back to the GetInt call to learn it is the unlock progress.

I'm renaming the local to `levelLockFrom`, matching the preference key. It differs in case from GameConstants.LevelLockFrom, and that field is always qualified, so the two don't clash. The read, increment, clamp against TotalLevel, save order and the SendMessage to "AdInitializer" all stay as they are. Nothing outside this method touches the local, so no other code needs to change. No new test is needed beyond confirming that the unlock still caps at TotalLevel.